The generated entity classes expose their entity identity in several different ways. This file uses `TypeName`. Other files use `ClassName`, `EntityName` or `Entity.Name`. Every call that builds a query or fetches an object has to know which of these spellings a given class happens to support. The aim is one uniform way of referring to an entity, used everywhere that builds a `Query` or calls `GetObject`. This file's lookups of insurance companies, LPUs and patients must then behave exactly as they do now. Migrating the whole codebase consistently matters so the old accessors can be retired without breaking anything.

In this holder, the queries pass `INSURANCE_COMPANY.TypeName`, `LPU_MAIN.TypeName` and `PATIENT.TypeName` into `new Query(...)`. The two fixed insurer lookups by `ORGANIZATION.siaCode` "51" and "53" also pass `INSURANCE_COMPANY.TypeName` to `VCLibDataObject.GetObject`. Elsewhere in the project the same idea is written as `ClassName`, `EntityName` or `Entity.Name`. The entity classes are being moved to one shared accessor, `_Entity`. Code that still reads `TypeName` is tied to the old surface and has to follow the move.

The change in this file is mechanical. Each entity reference becomes `X._Entity`. The conditions stay as they are: the non-null `sipInsurer` criterion, the non-null `siaLpuCode` criterion and the two code lookups. Return attributes, `Top = READ_COUNT`, `TempTableMode` and the `as INSURANCE_COMPANY` casts also stay. One question is whether `_Entity` fits every call site directly or whether some need `._Entity.Name`. Other files use `REGION._Entity.Name` where a string was expected before. They pass `_Entity` bare to `Query`, `GetObjectDescription`, `BaseObjectOperand`, `ChoiceOperand` and `EntityName`. So `Query` and `GetObject` probably have overloads, or an implicit conversion, that accept the entity object. Here I pass `_Entity` bare to both. `GetObject` still needs a look to confirm the overload I end up calling with (entity, criterion, paths) matches the old three-argument string form. I could keep a `TypeName` alias on the entity classes instead, but that keeps the mixed surface this work is meant to remove.

I also have to search the rest of this file for any remaining `TypeName`, `ClassName` or `EntityName` use, since only some regions matter to me right now. The same goes for the other holders and services. If the old members are deleted, the compiler will flag any I miss. That is the main safety net for a rename like this.

Tests should confirm behaviour is unchanged. The insurer dictionary and the LPU dictionary should come back with the same contents as before. The "51" and "53" lookups should still resolve to `INSURANCE_COMPANY` instances, not null from a failed cast. The patient queries in both the lexem branch and the batched `while (ic1 == READ_COUNT)` loop should return the same rows, with temp-table mode still applied, and the `READ_COUNT` top limit still applied in the loop.